When orders are loaded inside a transaction, each order's lines and supplier are fetched without that transaction. They can therefore miss uncommitted changes made in the same unit of work, or fail or block. The order, its lines and its supplier should all be read within the caller's transaction.

The method loads a list of DbPcsOrder through LoadFromCommandListAsync. It then loops over the results and fills in OrderLines via DbPcsOrderDetail.LoadByOrderIDAsync and Supplier via DbPcsSupplier.LoadByIDAsync. Both child calls pass null as the transaction even though a transaction variable is in scope here, probably the one the outer command runs under. On SQL Server, a command on a connection that has an open transaction but no transaction attached usually throws. Where it doesn't throw, it reads outside the unit of work and does not see rows written earlier in that transaction.

The fix is to pass transaction instead of null in both child loads, so the whole object graph is read consistently. I don't need to change the helper signatures, since they already accept a transaction. It's worth checking that sibling loaders in this file don't have the same null pattern. A test should open a transaction, insert an order together with its lines and supplier, and then load it within that transaction. It should assert that no exception is raised and that the lines and supplier come back populated.